The Elastic tests have two loose ends. A scratch test called ZZScratch makes no assertions. It only prints prefab damage, buff state and bullet positions to the console, and it reaches into a private Match method by reflection. It adds noise and breaks easily. The boost-duration theory also carries a null-title row and a conditional array just to cover the bare Elastic case. This makes its name long and its setup awkward. The suite should hold only real checks. The duration theory should focus on how Pain Fuel and Frenzy extend the boost.

The theory for the Elastic boost has three rows today. A null title stands for plain Elastic with 5 seconds. Pain Fuel gives 8 and Frenzy gives 6. Because of the null row, the body builds its title list with a ternary, either just "Elastic" or "Elastic" plus the title, before calling Battle. It then shoots Me, advances to just short of the expected duration, and checks the PainFuelMono state. The name TheBoostLastsFiveSecondsThreeMoreForPainFuelAndOneMoreAHitForFrenzy tries to describe all three rows.

I want this theory to cover only what the two titles add. So I drop the null row, and with it the ternary. Battle takes a params array, so Battle("Elastic", title) says exactly what is meant. I rename the test to PainFuelAddsThreeSecondsToTheBoostAndFrenzyOneAHit. The 8 and 6 second rows and the timing logic stay as they are. One thing to check before I drop the null row: the bare 5-second boost should still be asserted somewhere else in the suite. If it is not, that duration loses its only check, and it needs its own small fact instead of living inside this theory.

ZZScratch is plainly leftover debugging. It picks full Blood Pact and Elastic builds, prints prefab damage in a loop of PlayPoint calls, then invokes Match.Act through reflection sixty times, for Me and Enemy in each of thirty steps. It logs every ProjectileHit along the way. It asserts nothing, so it can never fail on behaviour. Its reflection on a non-public method will break as soon as Match is reshaped. Whatever it was probing should become a real assertion elsewhere or simply go. I remove it whole.

Other test files are being tightened at the same time, so this cleanup fits that effort. After the change, the Pain Fuel theory should still show that a boost lasts until just before 8 seconds with Pain Fuel and 6 with Frenzy. The surrounding first-shot damage test, 55 × 1.05 × 1.5 and then 55 × 1.05, should stay as it is. No console output should remain in the suite.